The code that turns a saved dashboard filter into editor tree rows has fallen out of step with the tree-view row models, the row view models and the connector API. It still fills in members that those types no longer use for these values, such as the old variable-list, row-model, field, operand and comparison names, and it calls old lookup methods. The goal is for filters to load into the tree again. Each row should get its field, operands, criteria, variables and database object under the current names. The display-field lookup for variable comparisons should be keyed on the comparison's selected object.

Right now the builder walks a filter's comparisons and creates one row view model per comparison. Subfilters become a TreeViewSubfilterViewModel. Two-value comparisons become a TreeViewFieldWithValue2ViewModel, or the WithVarTreeView variant when there is a display field. Plain field comparisons become a TreeViewFieldViewModel, which is then wrapped in a TreeViewFieldWithVarTreeViewViewModel when the comparison carries a display field. Every one of these initializers sets members by names the types no longer use for these values: AvailableVariables or Variables, Subfilter or TreeViewRowModel, BaseObjectModel, FieldModel, VarTreeView and VarTreeView2, Comparison, and ParentID/ID. The field lookups call GetObjectByName and GetFieldByName on the connector.

The row types and view models now share one vocabulary. The lists are AllVariables and LocalVariables. The row sits in RowModel, and the base object in SelectedDatabaseObject. Inside the row, the field is SelectedField, the operands are FieldValue and FieldValue2, and the comparison is Criteria. The two-value row model also uses ParentId and Id, the same casing the other rows already use. The wrapper for variable comparisons uses VariableDisplayField and SelectedObjectModel. TileFieldViewModel takes BaseDatabaseObjectModel. The connector offers GetFieldInDatabaseObject for finding a field by object name and field name. So most of the work is a rename: each value keeps its source and lands on the matching current member. I'll keep the wrapping of treeViewFieldViewModel.RowModel through the TreeViewRowModel cast the same way, only reading it by its new name.

The one place where the meaning shifts is the display-field branch. Today it tests shownField?.ObjectName and takes the object name for the display field's base object from Expression1OwnerObjectName. The comparison now exposes SelectedObject for this. So I will guard on shownField being non-null and SelectedObject being non-null. I will use SelectedObject both for BaseDatabaseObjectModel on the tile field and for SelectedObjectModel. The lookup itself still passes vm.SelectedDatabaseObject.Name and shownField.Name to GetFieldInDatabaseObject. The comment about nested levels reusing the top-level object still describes the earlier lookup, so I'm leaving it as it is.

Edge cases carry over as they are. If the display-field lookup returns nothing, displayField stays null and VariableDisplayField is set to null, but the row is still created. The existing comment says exactly that. If shownField is present but SelectedObject is null, no lookup happens and the row again has no display field. SelectedObjectModel is still built with a null Name in that case, which is worth keeping in mind when reading the row later. The two-value path still chooses between the plain and WithVarTreeView view models based on comparisonWithDisplayField, and only the latter gets SelectedDatabaseObject.

Other pieces have to line up too. The subfilter view model now has a Variable property for the dashboard variable behind the subfilter, and this builder does not set it yet. Whether it should be filled here still needs a look. I should also check that nothing else in the project still reads the old member names on these view models, such as TreeViewRowModel, Variables or TileField. Anything that does will break the same way this file does.

A test should build rows from a filter that holds a subfilter, a two-value comparison with and without a display field, a plain comparison, and a variable comparison with a display field. It should assert that RowModel carries the right ParentId, SelectedField, FieldValue/FieldValue2 and Criteria. AllVariables and LocalVariables should be the lists passed in. SelectedObjectModel and the display field's BaseDatabaseObjectModel should take their name from SelectedObject. A separate case should have the connector return null and confirm the row is still added with no display field.